The data-access code still imports the old pelnodexModels namespace, but the models now live in cspModels, so it no longer builds against them. Point it at cspModels and make the string comparisons consistent with the rest of the project, without changing query results.

This file builds a jinchal-filtered SQL query and reads JcModel rows. It imports pelnodexModels, and JcModel and its siblings now resolve from cspModels, so the using directive has to change. Other data-access files need the same swap, including the one that uses the Cs2002 sub-namespace. The file also calls Strings.Compare in two places. One checks whether jinchal is empty before adding the AND jc_jinchal clause. The other, in the distinct check, compares upper-cased Spcode values. Operators.CompareString is used in the modCommon and setup-check edits, so I'm switching to it here as well.

Behaviour must stay the same. With the text-compare flag false, both calls should do the same ordinal comparison. CompareString also treats null as "", so a null jinchal should still skip the filter, and null Spcode values from ?.ToUpper() should still count as equal. I'm keeping the existing Microsoft.VisualBasic.CompilerServices using. A test should pin three things: an empty jinchal adds no clause, and a null one probably doesn't either. With distinct set, only the earliest row per spcode is kept, and codes that differ only in case collapse into one row.